The stake marking label stays blank during stakeout. Calls to UpdateStakeMarking with an offset, marking type and cut/fill value are ignored, so the operator never sees the cut/fill figure or, for marked-off stakes, the offset. The label should draw these values whenever they are updated.

Right now UpdateStakeMarking in StakeMarkingLabel has an empty body. Whatever the stakeout workflow passes in is dropped, so OnPaint has nothing to draw. The fix is to store the offset, the marking type and the cut/fill value in the fields the paint reads. Layout also depends on the marking type. When the type is anything other than CutFill, the stake is marked off. In that case the cut/fill text drops lower, to NLLocation(2, 3), and an offset line goes above it at (2, 1.5). For plain CutFill the text sits at (2, 2) and there is no offset point.

The control may also not have a bitmap yet when the first update arrives. So I create an NLSmartBitmap sized to Width and Height only if SmartBitmap is null, and keep the existing one on later updates. OnPaint still needs a look to confirm it reads these same fields and handles a null m_centerPointOffset. A test should show the label and update it with each marking type. It should check that the cut/fill value is drawn every time and the offset only for marked-off stakes, and that no errors are raised.